When User/SyncUser fails partway through, every account has already been marked deleted and is never restored, which locks users out. A sync that fails partway should leave the userinfo accounts exactly as they were before the call.

SyncUser first runs "update userinfo set deleted = 1 where deleted = 0". Only after that does it loop over the posted users, restoring or inserting each one. Each statement commits on its own. If a later statement throws (for example, an account string longer than the column allows), the catch sets an error code, but the mass soft-delete has already committed. Some accounts may already be restored while the rest stay deleted. The fix is to make the whole operation atomic. I'll wrap the body of the try in an ambient TransactionScope with TransactionScopeAsyncFlowOption.Enabled, so it flows across the awaits in backendRepository, and call Complete only after the loop finishes. Whether the repository's connections actually enlist in the ambient transaction still needs a check. So does whether they escalate to a distributed transaction.

The test should read the non-deleted guids first and post one user whose Account is 300 'a' characters. It should assert code "9999" and that the set of non-deleted guids is unchanged. A finally block restores state in case the fix fails.